When scanning a Welro port, a remote device at addresses 1 to 8 that identifies itself but never returns a valid serial/sensor entry keeps the address-resolution loop running indefinitely. Each failed read resets the address to "assumed", so the scan retries it forever and never finishes, which blocks detection of every other device on that port. This happens for the Levelmeter2000 and MiniTCFunk scans alike. The scan should always terminate. Such a device should keep its address reserved so nothing else claims it, but it should not appear in the returned device list.

The address-resolution loop in the port scan repeats until no address in 1..8 is still SingleDeviceAssumed. Validation either promotes an address or frees it. When the follow-up read of a device's entry fails, though, the code sets the address back to SingleDeviceAssumed. A device that answers identification but always gives an invalid serial therefore gets retried endlessly, and the existing comment even admits this keeps the loop running. There are three such fallbacks in this file: one in the validation pass and two where the remote device is built for the Levelmeter2000 and MiniTCFunk paths. Each one resets to Assumed instead of settling the address.

I considered adding a retry counter per address. But a device that has answered every command and still returns a bad entry will most likely return the same entry again, so retrying adds nothing. Freeing the address is also wrong, because a real device sits there and a later step could hand the address out again and cause a collision. The least invasive fix is to mark the address SingleDeviceValidated in those fallbacks. That ends the loop, keeps the address taken, and leaves the device out of aPortDevices since it is never added. The loop comment and the MiniTCFunk summary, which still mentions a retry cycle, need rewording to match. The sibling scan in another file has the same fallback and gets the same treatment. Other scan variants probably deserve a look for the same pattern.

A test should simulate a remote device that identifies at some address but always yields an invalid entry. It should check three things: the scan returns, that address is not in the list, and it is not reassigned. Valid devices on the same port should still be listed with cParentNr set to the anchor's serial.